The test suites each simulate UI interactions and build game scenes in their own way. The coin shop tests press buttons by sending the "OnClick" message to each object by hand. The menu tests keep a private click helper. The agent tests build the agent and its enemies inline. The mission tests use "Click" to mean a mouse tap. I want one shared way, on the common test base, to press an NGUI button, play the game screen and set up characters. That keeps new tests short and consistent, and "click" keeps one meaning across the suites.

The coin shop tests press buttons by calling SendMessage("OnClick") directly on each target. Some targets are GameObjects, such as yes, no, video and share. small.pack is reached through a field and is probably a component. The menu tests do the same thing through a private static Click that takes a MonoBehaviour. The mission tests have their own parameterless Click, which is really a one-frame mouse press. The duplication means every suite reinvents the gesture, and the word means two different things depending on the suite.

I'm moving the helper up to GameTest as protected static Click overloads, one for GameObject and one for Component. The Component overload delegates to the GameObject one, so both the bare objects and the pack component work without call sites reaching for gameObject. I'm not keeping the MonoBehaviour-only signature from the menu tests, because plain GameObjects in the shop would not fit it. The menu tests lose their private copy. The mission tests' Click is renamed Tap to avoid shadowing and to keep the two gestures apart. While the base class is open, I'm also hoisting Play, Turn, Body and the agent and enemy builders out of the agent tests, since other suites will need the same scene setup. Probably the enemy builder needs a type map per Enemies value. Body takes the layer as a parameter now that both agent (10) and enemies (8) use it.

In the coin shop tests the change is purely mechanical: each SendMessage becomes Click with the same target. Every assertion stays as it is: confirm and panel visibility, the status texts, the magnificents totals and the achievement flag. That unchanged behaviour is itself the check that the shared helper sends the same message. I still need to confirm that the other suites compile once the menu tests' private Click is gone and the mission tests' Click is renamed Tap.